The data-loading and result screens break on ordinary mistakes. If the number of inputs, outputs or sets contains text that is not a number, loading throws instead of quietly leaving the loaded data alone. If the file dialog is cancelled, the network has already been rebuilt empty but Training stays enabled. A non-numeric threshold throws instead of warning. On a comma-decimal system, the learning rate shown after training is read back wrongly next time. Each case should keep the data and buttons consistent, warn the user where input is wrong, and be covered by tests.

Today the load handler calls Convert.ToInt32 on txtNumberOfTrainingSets, txtNumberOfInputs and txtNumberOfOutputs before its try block, so "x" in one of them escapes as an exception. Once the dialog opens, the network and data set are rebuilt. Closing the dialog without a file, or cancelling the extension prompt, then just returns, so the buttons keep their earlier state over empty data. Printing results parses both thresholds with Convert.ToDouble in en-US format and no guard. After training, txtLearningRate is filled with Convert.ToString in the current culture, but the next run reads the box as en-US. Under de-DE, 0.01 is written as "0,01" and does not come back as 0.01.

For the counts I read with int.TryParse, so bad text becomes 0. The existing rule that a zero or negative count returns early then leaves the network, data and lists untouched, with no message. On cancel I call DisableButtons before returning, matching a failed load. In the catch I append the exception message to msg rather than showing a box there, because the check that follows already shows msg, so one failure gives one message. For thresholds I catch the parse failure and show "Please re-type the thresholds!" (with Vietnamese and Japanese versions), returning before any group box is cleared. For the learning rate I write the text in en-US format, so the box and the reader agree whatever the locale.

In the tests I rename the load test, since it now covers bad input and cancel before the bad-row case. After a good load, "x" for inputs must leave fInputs[0,0] at 0.324 with Training enabled. A cancelled load must disable Training. No message may appear in either case.

For the rate, I switch CurrentCulture to de-DE inside try/finally, so a failure cannot leak the culture into other tests. I click btnTraining twice so the shown rate is written and then read back, and assert fLearningRate is still 0.01. In the threshold test, "low" must add exactly that warning as the second message, after "Please choose other Y!".